The batch sorter class in the grouper batch API is hard to read and carries dead code. Several methods start a Stopwatch that is never read. A running Total is assigned and never used. Names like _cancellor, sw2, z and v1 say nothing about what they hold. Progress percentages are computed with redundant double casts. I want this class tidied so its intent is obvious to the next person reading it, with exactly the same behaviour: the same sort output, the same progress reporting, and the same cancellation handling. Nothing a caller sees should change.

The sort entry point takes an input path, an output path, a progress handler, a cancellation token and a stripHeader flag. It counts the input records, splits the input into sorted temporary chunk files, and merges those chunks into the output. Along the way it builds several Stopwatch instances. There is one in the entry method, swMerge in the merge, one in the split loop, one in WritePayload and one in GetNumInputRecords. Each is created and started, and nothing ever reads its elapsed time. The entry method also keeps a local Total that is assigned from inputRecords and then ignored. The real progress total lives in _argsP.Total, which is set after the header decrement. All of this is noise that suggests timing or totals matter when they do not.

Naming adds to the confusion. The token field is called _cancellor, which I will rename to _cancellationToken to match the parameter it is copied from. The output writer in the entry method is sw2 only because sw was already taken by a stopwatch. The chunk writer in WritePayload is sw2 for the same reason. Once the stopwatches are gone, both can simply be sw. That is consistent with the merge code, which already calls its writer parameter sw when passing it to WriteMergedLine.

In the RDF entry construction, the four near-identical blocks use z for each new RdfEntry, and I will call it entry. In the column parsing, v1 holds the parsed column number, with -1 meaning no position, so column is the honest name. I must be careful there, because a separate v is the validity flag that TryParse failure clears. That one stays untouched.

The progress expressions have the form (((double)(100 * wrote)) / (double)_argsP.Total). Since the left side is already a double, the division promotes the right side anyway, so dropping the second cast and the extra parentheses gives the same value. I am keeping the multiply-then-cast order: 100 * wrote is still computed before conversion, so any integer behaviour of that product is unchanged. The comparison thresholds are also untouched. The merge uses >= against ProcessedPercentage + 1, while the split uses strict >, and both still fire on the last record. I am not harmonising those here, since that would alter when progress events fire.

Other options the code suggests are extracting the repeated RdfEntry construction into a helper, or centralising progress reporting. Both would be worthwhile, but they move logic around in what should be a pure cleanup. Renames and dead-code removal are easy to verify by eye, so I am stopping there. Nothing outside the class should reference the private field or the locals. The System.Diagnostics import is probably still needed for the current-process refresh in the split loop, so it stays. The neighbouring cleanups in other files, such as dropping redundant casts and renaming _outputfile and _file, follow the same spirit and need no coordination with this one.

A test should run a small CSV through the sorter, both with and without a header. It should assert that the output is byte-identical to the current output and that the header is emitted once and not sorted. It should also record the sequence of progress percentages and check that they are unchanged, including the final report on the last record. Finally, it should cancel mid-merge and confirm that the method returns false and the .m{n}.csv temporary files are removed.